Saving a dataflow canvas fails if a child channel has no associated canvas link: the serializer throws instead of writing the file. Loading can fail similarly when a stage has no child dataflow. Such documents should save and load cleanly, with a link lacking a canvas counterpart written without port information, so users don't lose their work.

Right now SerializeChildLink looks up the CanvasLink for a channel through controller.ModelViewAssociation with an "as" cast, then reads canvasLink.FromCanvasPort right away. If there is no associated canvas object, or it isn't a CanvasLink, canvasLink is null and that dereference throws. The existing comment even states the assumption that every channel has a link. DeserializeChildLink has the same shape of problem: it reads parentNode.ChildDataflow.Structure without checking that ChildDataflow exists, so a stage with no child dataflow throws.

I could make the missing association an error with a clearer message, or skip the channel entirely. But an element with no port attributes keeps the channel count intact and still writes a readable file. So I'll return the empty link element early when canvasLink is null and update the comment. In deserialization I'll return early when ChildDataflow is null, since there are no channels to link. The reader of child link elements probably needs a check that it tolerates missing port attributes. Tests should cover saving with an unassociated channel and loading a stage that has no child dataflow, and neither should throw.